The draw filter in BQPTSmartMatch2013 carries throwaway locals that are assigned and returned right away. This makes two one-line methods harder to read than they need to be. It is part of a wider tidy-up across the solution. The methods should read directly and behave exactly as they do now.

Right now DrawElement puts true into a local retVal and then returns it. GetPhasesToFilter puts Infragistics.Win.DrawPhase.AfterDrawFocus into a local of the same name and returns that. Neither local is read anywhere else. Each one only adds noise around a single constant. The neighbouring tidy-ups do the same kind of thing, for example renaming count to countAt and writing 0m in place of (decimal)0. So I'll return the values directly. I'm not changing the phase or the true result. The comment saying that only AfterDrawFocus is requested stays where it is, because it still describes the behaviour.

The method signatures stay as they are, so anything that implements or calls this filter needs no change. There's no edge case here, since the methods have no branches. If anything is tested, it should only check that GetPhasesToFilter still returns AfterDrawFocus and that DrawElement still returns true.